Two project-flow behaviours on Android are not pinned down. After a project is opened a second time from the project list, pressing Back from its home screen must land on the project list, and so must pressing Back from the home screen that was open before it. After a project resync, a second user who switches in, adds a unit and syncs should see the sync result exactly once, and the uploaded unit should then appear in that user's own records. These steps break easily and users notice right away, so the Android tests should cover them.

The reopen test walks the project menu rows, goes to the project list through row 8, opens the project again and waits for DashboardPages. It then checks that the second opening skips InitialSyncView and builds the cache before ProjectFragmentActivity. It never leaves the reopened home, so nothing checks what sits underneath it. I will add three Backs at the end. The first of these, output.After("back", -3), should start on ProjectListView. That is Back from the reopened home. The last one, output.After("back"), should also start on ProjectListView. Between them, the middle Back probably returns to the first home that was still on the stack. The comment will say this: Back from either home, the reopened one or the first, lands on the list below it.

The resync test is too short. It stops at the dashboard and reads "11" from output.LastScreen(). Once I continue the script, the last screen is no longer the resync result, so that check has to read from the resync slice itself. I will continue the run. Switch User through row 7, add Pat's profile with her email, password, server and PIN 4321, select her in the profile list, enter the PIN and open the project. Then create a unit through New Record with two field values, save, go back, sync, wait for Button1, dismiss, go back and open the records through row 1.

Once the script continues, "dialog OK" and "wait DashboardPages" each occur more than once. The default After reads from the last occurrence, so the resync slice must name its occurrence explicitly. Index 1 probably fits because HostAndServer.OpenProject already contains one of each, but I want to confirm that before I rely on it. The prompt check after "tap resync" is unaffected because that command still occurs only once.

Three things the new assertions must pin down. First, the sync result text "1 record synced successfully" with "0 files uploaded" appears in the output after "tap sync" or after "wait Button1". Second, after the final "dialog OK" no "-- dialog" comes back, so the result is shown once and is not raised again. Third, the records list after "row projectMenu 1" contains UNIT-3, which shows that the uploaded unit came back into Pat's local database. UNIT-3 is the id I expect the server to assign next. I should check that against the server data used by the other tests.

One other suite also switches to Pat, and the scripts of the other suites change with this work. Since that suite sets her up through HostAndServer.AddProfile, I should keep Pat's credentials consistent with it so the server accepts her here as well. I need to make sure the last screen of each of my slices really is the one I mean to check. Any code fixes these tests uncover belong in other files.